The helicopter crash code still wraps its Instantiate calls in explicit (GameObject) casts. These casts are leftover noise from the older untyped API. The code should read cleanly while still spawning the same fire effect and detached-part debris, so crash behaviour stays identical and later edits stay easy.

During a crash, the controller spawns FireEffect at CenterMass.position with no rotation and keeps the result in fireEffect. When parts break off, it clones each entry of DetachDetailObject at that part's own position and rotation. It adds each clone to DetachDetailObjectClone and hides the original so RepairRespawnHeli can show it again. Both spawn calls cast the result to GameObject by hand. That cast is redundant when the argument is already typed as a GameObject, because the generic Instantiate overload then returns the same type.

The cleanup is simply to drop the casts. For the debris loop, `detail` is declared as GameObject, so the generic overload applies. For FireEffect, I still need to check its field type. If it is a GameObject, nothing changes. If it were declared as a Component or Object, the call would return that type and assigning it to fireEffect would fail to compile. If it is a Transform, for example, I would need to adjust the field or the assignment instead. A quick crash run should confirm that the fire appears at CenterMass and that debris clones spawn while the originals stay hidden.